The routines and fields of the SetugoKekka form are being renamed across its partial-class files, and this file still calls the old names. It has the three heavy calculation steps in the first-open path, the result display for mode 0, the calculation-sheet and framing-diagram routines for modes 2 and 3, the mode 10 preview routines, the page counter, and the flag that records whether the tables were recomputed or reused. These calls need to match the current names so the form builds and behaves as before. The comment describing the flag should use the new name too.

In the KekkaFormChk = 0 path the form runs three heavy routines one after another, but only while mh.SetugoKekkaKeisanCHK is False. It updates maincad.ProgressBar進捗 to 40, 60, 80 and then 100 as it goes. It then sets jje to False, or to True when the tables are reused. Another partial file reads jje to decide whether to reset the hardware-plan menus. Further down, the same path calls the floor-ratio display routine before its early Exit Sub. The mode 2 and mode 3 branches each call a drawing routine. Mode 10 sets PreviewPage to 1, builds the sheet and draws the preview picture.

The names at these call sites no longer match the rest of the class. The other partial files are taking the new names too, for example jjo, jjp and jjr for the wall-line, floor and door views, and bolCopy for the recomputed/reused flag. The declarations of the procedures called here probably carry the new names too. I still need to check that each new name resolves to the right routine, because several of them, such as m, jjs and jjx, give no hint of what they do. I am renaming the call sites and the flag rather than adding wrapper procedures under the old names. Wrappers would leave two names for each routine, and the flag can only be a single field anyway.

The flag needs care because it is shared across partial files. Its write here and its read in the menu-reset check must both become bolCopy. The comment explaining the False/True meaning should change with it. In the same way, the page counter that mode 10 sets to 1 must be renamed wherever the previous/next page handlers read it. I will look for any remaining uses of PreviewPage and jje after the edit. The order of the calls and the progress values stay exactly as they are, and so do the Exit Sub placement and the 20-item paging check.

For testing, the first thing is that the project compiles with no unresolved names. Beyond that, opening the result form twice should recompute on the first open and reset the menus. The second open should reuse the tables and leave the menus alone. Modes 2 and 3 should still draw. Mode 10 should start at page 1, and its paging buttons should be enabled only when ListBox4 has more than 20 items.